Script lines are being misread. A space before the parentheses, as in "Wait (5)", makes the command unknown. A URL such as https://… in OpenInetAddr is cut off at the "//" because that is treated as a comment. When a command fails, the log shows the argument array's type name instead of the argument values. Scripts should run as written, and the logs should be useful.

The parser takes the command name as everything before the opening parenthesis and does not trim it. So "Wait (5)" yields "Wait " and no matching method is found. Trimming the substring fixes that. Comment stripping cuts the line at the first "//", and that is wrong for anything like https://. I'll skip any "//" whose preceding character is ':' and search again from after it. A real comment later on the same line still gets stripped. It's a narrow heuristic, but it covers the address case without adding full string-quoting awareness. In the DoCommand catch, concatenating cmdUnit.Args prints the array type. Joining with "," reproduces what the parser split on.

That same comma-join makes sense for the message box command, which currently concatenates args with no separator and so loses the commas from text like "Hello, world". The test should run "IncludeSequenz (…)" with a space, and an https address with query parameters followed by a trailing comment. It should also assert that the log contains "DoCommand NoSuchCommand 1".